The plus-API tests no longer match the library. They expect the plain-text output converter to be called "Text", but the format list and format strings use "TXT". The output-format test reads the typed `Settings` properties without first starting the plus layer. Form-page processing through `RecProcessFormPagesTemplate` and `RecProcessFormPagesPDF` has no tests at all, so field extraction, page ranges and error codes can regress unnoticed. Several tests also repeat the same open-page, read-image, free-page sequence by hand. The tests should describe the real behaviour and cover form pages.

Right now `PageLetters` opens a page with `RecGetPage`, reads its letters and frees the handle. Two tests also need the page's current image: the saved-document test and the find-text test. None of them can get it from the helper, so each one repeats the `RecGetPage`, `Letters`, `kRecGetImgArea` with `II_CURRENT`, `kRecFreeImg` sequence inline. That is where a forgotten free or a mismatched page index would slip in. I'll have `PageLetters` also hand back the `IMG_INFO` and pixel buffer through out parameters, read inside the helper before the page is freed. Callers that only want letters just discard them. The inline copies collapse to one call each, and the pixel assertions (the 18/16/20 size and first-byte check, and the stride-based checks in the find-text test) stay the same. This assumes `kRecGetImgArea` returns a managed copy that outlives `kRecFreeImg`. The existing inline code already read `px` before freeing, so the tests probably never relied on anything else. I'd still like to confirm it.

The output-format test calls `RecGetAllOutputFormats` and compares against `Settings.AllOutputFormats`. It also sets `Settings.Base.OutputFormat` later. Those typed settings probably depend on handles that `RecInitPlus` fills in. Without the init call, the test only passes if some other test happened to initialise the plus layer first, which xUnit's ordering doesn't guarantee. So I'll call `RecInitPlus("Tests", "CAPI.Tests")` at the start of that test, with a comment saying why. I should check that calling it a second time in the same process is harmless.

The converter name is "TXT" now. That affects the expected format list, the `Settings.Base.OutputFormat` assignment in the conversion test, and the `format=` strings in the SET template test, including the one that has to fail with `API_PARAMETER_ERR` because no file is given. All of them need the new name. Otherwise the failure test would pass for the wrong reason, an unknown format, instead of a missing file.

The main missing piece is form processing. I'll write a small forms library with two templates over `form.pdf`. Invoice is page 1, size 66×16, with zones Name (0–30) and Total (36–66) mapped to fields `name` and `total`. Other is page 2, size 100×16, with one zone All (0–66) mapped to `all`. The input is a saved document containing "abcde fghij" plus a blank 66×16 BMP from `WriteBmp`.

`RecProcessFormPagesTemplate` over both inputs should match Invoice for each. It should write a section header with the file path, page number and template name, then `name=abcde` and `total=fghij` for the document and empty values for the blank bitmap. That pins down that zone text is split by the zone bounds and that a page with no text still produces its fields. `RecProcessFormPagesPDF` with page string "2" should pick Other, where the single zone covers the whole line including the space. The output file is overwritten, not appended, and I'll assert the exact contents to lock that in.

For edge cases, a malformed page range like "2-x" should give `API_PARAMETER_ERR`. An input file that doesn't exist should give `IMF_FILE_ERR` even with an empty page string, so file errors are reported rather than swallowed. Both expectations need a check against the implementation before I rely on them.